In CreateImageFromResource, the local that holds the formatted manifest resource name is called resourceName1. That name sits next to the resourceName parameter and is easy to confuse with it. The variable needs a name that makes clear it holds the full, formatted name, with no change in behaviour.

Today CreateImageFromResource checks that resourceName is not null or empty. It then formats resourceName through RESOURCE_NAME_FORMAT into a local called resourceName1 and passes that local to GetManifestResourceStream on the Utility assembly. If the stream comes back null, the method returns null. The trailing "1" says nothing, and next to the parameter resourceName a reader can easily pass or inspect the wrong one. I'm renaming the local to fullResourceName, which says that it is the fully qualified, case-sensitive manifest name the nearby comment is about. I'm also doing the same kind of cleanup for other numbered or generic locals in sibling files.

This is a pure rename. The format call, the null return for a missing resource, and the ImageList handling after it stay exactly as they are. The only other place the local appears is its use as the argument to GetManifestResourceStream. There is no new logic to test. At most, a check that an existing embedded resource still loads and that an unknown name still returns null would confirm nothing moved.